Undo and redo of geo layers only half work. When I add two new layers under a view and then undo, only one of them goes away; redoing afterwards does not bring both back either. Deleted views and items are also only partly removed when a stored generation is restored, and reloading a project whose root views already exist can fail or attach views to the wrong root. Restoring a generation should make the views and items match the stored state exactly, however many were added or removed, so that undo/redo can be trusted.

When a stored generation is applied, the code walks the incoming views, creates the ones it does not already have under their parent, and then walks m_GeoViews to delete those missing from the incoming set. Items get the same treatment. The trouble is the breaks. In the view creation loop a view without a parent ends the whole loop, and after the first CreateView there is an unconditional break, so only one new view is ever created. The delete loops for views and items also stop after the first deletion, which the comments explain: DeleteView and DeleteItem remove entries from the dictionary being enumerated, and carrying on would throw InvalidOperationException. So any undo that touches more than one view or item is incomplete.

The fix for enumeration is to iterate over a snapshot, m_GeoViews.ToList() and m_GeoItems.ToList(), and drop the breaks so every stale entry goes. The break in the creation loop has no such excuse; parentless views should simply be skipped with continue, and CreateView should run for every remaining entry. The item creation loop dereferences entry.Value.Parent.Properties without any check, so I add the same parentless skip there.

There is a subtler issue in the view delete test. CreateView assigns a fresh id to the view it creates and writes it into the incoming properties, so the key in m_GeoViews no longer matches the key in the incoming views dictionary. Checking views.ContainsKey(entry.Key) would then treat a view that was just recreated as deleted. Instead I check whether any incoming view's Properties.Id equals the entry key. That is linear per entry, but view counts are small, and it is correct where the key check is not. The "root" and "" entries must still be skipped, since they never appear in the incoming document. I should check whether the items path has the same id reassignment in CreateItem; the item delete loop keeps the key lookup for now.

While tracing this I found the root setup is wrong when the roots already exist. In the branch that reuses m_GeoViews["root"], the loop that attaches parentless views calls m_RootGeoView.addChild before m_RootGeoView is assigned, so it uses whatever was there before, possibly null. The assignment has to come first. Likewise, in the branch that reuses "GoogleRootGeoView", m_GoogleRootGeoView is never taken from the dictionary before addChild is called on it, and the unconditional m_GeoViews.Add("GoogleRootGeoView", ...) afterwards would throw on a duplicate key. The Add belongs only in the branch that creates the Google root; the reuse branch assigns m_GoogleRootGeoView from the dictionary.

A test should pin down the multi-element case that the breaks hid: take the generation, create two views ("New 1" and "New 2") under an existing view such as Grid, take the generation again, restore the first and assert no view named "New…" remains, then restore the second and assert both names are present. That exercises multi-creation, multi-deletion, and the id-based lookup across a round trip.